In GetAccessTokenAsync of ObbeZoApiAuthenticatedClientBase, the local variable holding the sign-in result is named just `res`, which is vague and makes the token retrieval logic harder to read. Rename it to something descriptive without changing how tokens are obtained or refreshed.

GetAccessTokenAsync calls _authenticationService.SignInAsync and returns AccessToken if it is non-empty. If it is empty, it calls SignOutAsync(false) to clear the token and calls SignInAsync again. It then returns that AccessToken, or throws InvalidOperationException with "Sign-in did not return an access token." The result of both sign-in calls goes into one local, `res`. That name says nothing about what it holds, so a reader has to trace back to SignInAsync to know what `res.AccessToken` refers to.

I'll rename the local to `signInResult` everywhere it appears. I'll keep it as one reassigned variable rather than splitting it into two, because the purpose here is readability, not restructuring. The awaits, ConfigureAwait(false) calls, the retry order and the exception stay exactly as they are. Since the variable is local, no other code changes. Behaviour does not change, so existing tests should still pass. No new test is needed beyond checking that the method still returns the token on the first or second attempt and throws when both attempts fail.